Several scripts use local names that mislead. A local called gameObject inside a MonoBehaviour hides the component's own gameObject property, and other names point to the wrong kind of thing. Readers can easily misread which object the code touches. The names should say what they hold, with no change in behaviour.

In generateNumberObject, the local gameObject holds a pooled button requested from ObjectPooler.instance with Constants.numberDisplayButton. The method parents it under numberObjectParent and uses its instance ID to look up the NumberButton in NumberButton.numberButtonCache. Because the class is a MonoBehaviour, that local hides the inherited gameObject property. Anyone reading later code in the method could take it for the generator's own object, and the compiler probably warns about the hiding. Writing this.gameObject for the member would remove the clash, but the pooled object would still carry a vague name. I rename the local to numberObject so it states what it is: a spawned number button.

Only the name changes. The pool request, the SetParent call and the cache lookup stay the same. I still need to check the rest of the method for any later use of the old local, so that no remaining reference quietly binds to the inherited property. The same cleanup applies elsewhere: the first pooled object in ObjectPooler, eventData in TappyNumber, the textMesh parameter of TransitionData, the Y-suffixed scale values and ang in PlayerLevelUIManager. There is no logic to test. The project must still compile, and number buttons should still spawn under numberObjectParent and resolve from the cache.